The production log's summary header lists OpenShorts columns even when the open/short step runs in FPC mode, where the summary line carries no open/short values. Header and data then drift apart. Flipped matrices should also leave steps that never ran empty.

The summary header built by ProductionLog.CreateColumnName probably adds the OpenShorts columns whenever that step's criteria are enabled. It probably never checks Criteria.FPCMode, even though the line writer leaves those values out in that mode. Every column after that point then sits under the wrong name. I would rather make the header follow the same condition as the line writer than write empty placeholder values into the line, because the line writer already treats FPC mode as "no values". The flip handling also needs a look. With Globals.FlipHorizontal set, a step that never ran should keep its matrix empty, and the flip should not run on an unfilled matrix.

For the test, I turn on FlipHorizontal in the existing log test with steps skipped, so the rest of its log assertions also run under flipping. At the end I set openShorts.Criteria.Enabled and FPCMode to true. Then I check that a fresh ProductionLog's CreateColumnName output does not contain "OpenShorts".